After a profile picture is taken with the camera or picked from the gallery, tapping it again opens the image viewer. The viewer has no stored image bytes to show for the newly set picture. The viewer should display the picture the user just chose.

In the activity-result branch for camera and gallery, I build a HomeFragmentResultHandler with the activity, the view, a callback that sets _isImageSet to true, null for the next argument, and the profile image button's id. The _isImageSet callback is why the next tap on the button goes to the viewer instead of the picker. Because I pass null in the second callback slot, the handler's image data never reaches the fragment, and _imageData keeps whatever it held before, or nothing. The viewer probably reads _imageData, so it shows stale content or nothing at all.

The smallest fix is to pass a lambda in that slot that stores the bytes into _imageData. That matches how the existing boolean callback works and avoids having the fragment re-read _tempFileName itself. I should confirm that the handler calls this callback on both the camera path and the gallery path, and that it also handles a null slot for any other callers. A test should check that after a camera or gallery result, _imageData holds the saved image's bytes and the next tap opens the viewer with them.